On Mono the registry is not safe to use from more than one thread at a time. The mobile host's start-up reads the Eltelix key to find the RE7 databases (REINI_n) and queue lock cleanup for each one. That read can overlap with other registry readers running at the same moment, which risks failures or bad values. Registry access at host open should happen one reader at a time, and the per-database cleanup threads should still be queued as they are now.

OnOpenBegin opens Software\Eltelix under LocalMachine and returns if the key is missing. It then walks GetSubKeyNames while the key is still open. For each REINI_ name whose suffix parses as an integer, it queues MobileFacade.CleanLockConnections on the thread pool. The key stays open during the loop and during the queueing. Other readers in the adapter are now being put behind a lock on GetType(Registry): ServiceHelper's DB_Description read and the LO provisioning override URL. Mono's registry can't take concurrent readers, so this reader has to use the same lock object, or the serialisation does nothing.

I take the lock only around opening the key and copying out the subkey names into an array. The filtering, parsing and QueueUserWorkItem calls then run outside the lock. That keeps the critical section short, and queued work that might itself read the registry isn't blocked behind the host's start-up. The early Return when the key is missing still works from inside the Using and the SyncLock, since both release on exit. Any other registry readers in the project still need a look, to confirm they use the same lock object. A test should pin down that the host starts and answers requests over REST while several registry readers run together, for example the LO and RP/Events/Mobile calls against the started host.